The shared test data that `Datos.Preparar` seeds is too thin for the payroll screens the tests now drive. It has only one payroll section, ADMINISTRATIVOS, so no test can exercise anything that needs a second section to choose or to move to. The test employee's current position in `thu_tercero_cargo` has no basic salary, so forms that read the salary from the employee's position find nothing. I want the seed data to include a second section, OPERATIVOS, under the same payroll class, and a basic salary of 2,000,000 on the employee's position. That figure should match the salary already seeded for the year.

Today `Preparar` returns early once `m_blnListo` is set. Otherwise it inserts with INSERT IGNORE a single section (1, ADMINISTRATIVOS, class 1), two periods attached to section 1, the test employee in `tercero`, and a current position for that employee in section 1 ('C01', 'AUXILIAR', `car_actual` 'S'). That position row leaves `sal_basico` out. The salary lives only in `nom_salario_tercero`: 2,000,000 for the session year, with day and hour values 66667 and 8333. So any screen or query that takes the salary from the position row gets a null or default value. With only one section, nothing can be tested that needs a choice between sections.

The fix stays inside the existing inserts. I add (2, 'OPERATIVOS', 1) as a second row in the section insert. I also add `sal_basico` set to 2000000 in the position insert, so the two salary sources agree.

I considered a separate statement for section 2. That works, but one multi-row insert keeps it together with section 1, and INSERT IGNORE still skips rows that already exist.

One edge case is a database that was seeded before this change. INSERT IGNORE will not update the existing position row with id 1, so its `sal_basico` stays empty until the database is rebuilt. That is worth noting when tests run against an old database. Ids 1 and 2 must not clash with other seeds; the `Datos` routine in `Sesion` uses 91 and 9001-range ids, so they probably don't. A test should check that section 2 exists and that the position row carries 2000000.